The "shared by me" folder and file list converters each repeat the same steps: deserialize, keep only items whose href contains a path segment, then reset the count. Keeping those copies in sync is error-prone. The behaviour should live in one shared place and stay identical.

Right now ConvertToSharedByMeFolderList and ConvertToSharedByMeFileList each call FilrJson.Deserialize on their own list type. Then each filters Items with LINQ on item.HREF.Contains, using "/folders/" for one and "/folder_entries/" for the other, and sets Count to the filtered Items.Count. The only real differences are the list type, the item type and the href fragment. That's why both files import System.Linq. I'll add a generic helper next to Deserialize in FilrJson. It will be constrained so TList derives from FilrSearchResults<TItem> and TItem derives from FilrBaseObject. That probably gives it access to Items, Count and HREF without casts. Both converters then become one-line calls, and their System.Linq imports move into FilrJson.

Behaviour shouldn't shift. It's still a case-sensitive substring match, and Count still reflects the filtered list, not the server's total. A null HREF or null Items would still throw, as it does today. A test should check that mixed folder and entry JSON yields only the matching items, with Count equal to that number.